The MGImagePresentationIOD class identifies itself as Digital Mammography Image Storage, but it carries the SOP Class UID ending in .1.2.1. Both its IOD attribute and the SOPClassUID it sets on construction use that value. The For Presentation class should use the UID ending in .1.2, so objects created by it are stored and recognised as the correct class.

The presentation IOD currently declares "1.2.840.10008.5.1.4.1.1.1.2.1" in two places: its DicomIODAttribute, and the assignment to this.SOPCommon.SOPClassUID in the constructor. The comment right there warns that the presentation and processing UIDs differ only in their final component, and that copying code between the two files makes them easy to mix up. That is probably what happened here. In the DICOM standard, "...1.2" is Digital Mammography X-Ray Image Storage – For Presentation, and "...1.2.1" is the For Processing variant. So the presentation class is currently labelling its instances as processing images.

I change both occurrences to "1.2.840.10008.5.1.4.1.1.1.2". If I fixed only one, any lookup keyed off the attribute would disagree with the UID written into the dataset. The processing IOD's file still needs a look to confirm it keeps ".1.2.1", so the two classes don't end up sharing a UID. A test should build an MGImagePresentationIOD and assert that SOPCommon.SOPClassUID and the attribute's UID both equal "...1.2". It should also assert that the processing class's UID stays different.